The ReportingServiceImpl source, along with several other service and view-model files, has built up using directives that nothing references, plus a private CurrentMonth property that is never read. This clutter makes the files harder to read and hides real dependencies between namespaces. Please clean these files up so only needed imports and members remain. Behaviour must not change.

In this part of ReportingServiceImpl, the usings region imports several namespaces that nothing in the class seems to use: PrilaVia.Common, TellaLin.Core.Services.Core.Mappings, ServiceLogService, Dao.Businesses, Enums.Businesses, Dao.Constants, Dao.Extensions and Dao.Long. There is also a private get-only CurrentMonth property, and I find nothing that reads it. I'll remove those imports and the property. The ReportingService.Mappings import is still needed, so I'll keep it. It currently sits at the bottom of the region, and I'll move it to the top. That is only a reordering. I'm deliberately not reformatting the rest of the block, so the change stays small and easy to review.

The main risk is extension methods. A using that looks unused can still be what brings an extension method into scope, and namespaces like Dao.Extensions or Core.Mappings probably supply exactly that kind of method. Since this is a partial class, I need to check that no other part of the class relies on these imports. Strictly, each file's usings are separate, but the compiler is the real test here. The same cleanup applies to the sibling service files, where some of them also switch from CoreWCF to System.ServiceModel, so those need a build too. A clean build with no new warnings, and the existing reporting tests still passing unchanged, is enough to confirm nothing changed in behaviour.